When the statistics panel on the driver configuration form is expanded, its first page stays empty. It shows none of the driver's totals or performance, such as the number of channels, even after statistics have been read from the driver. That page should show those figures, refreshed by each statistics read, and all of them should lie within the page.

The driver form builds its statistics panel through a CGroupBoxExpander marked Statistics. Its ProcessStatisticsObject override reacts to ReadStatistics and handles the CICSDrv it receives, but nothing sits on pageViewPageStat1. So the first page of pageViewStat shows nothing. I plan to create one UserControlDrvStat docked Fill and add it to pageViewPageStat1 in the constructor. ProcessStatisticsObject then passes every request to the control before doing its own work. Passing everything along lets the control choose which request types matter to it, and the form's existing handling stays as it is. Docking it to fill the page should keep its fields sized to the page rather than spilling past it.

The test sets up a configuration with a data block and opens the driver form. It expands collapsiblePanelStatistics and finds the control as the single UserControlDrvStat on page 0. It waits up to 5000 ms for txtStatNoOfChannels to equal Drv.ChannelList.Count. It then checks that the textbox's bottom edge falls within the page's client height, so the field is not clipped.